The cores test, which has the main window create a new core through Cores_CreateNew, can stall or fail. When the part is checked, a question message box may appear. The test fills the Cores_New dialog but never answers that box. The test should answer such a question with Yes and still create the core. The class also needs to accept further master parts tests kept in another file, so that their windows never run at the same time as these.

Right now the timer loops through the open forms. When it finds a visible Cores_New, it stops itself, fills cmbDest, cmbPart and c1cmb_vendor, and calls PerformClick on cmdCreate directly inside the tick. That click can open a message box from the part check, and it does so while still inside the timer callback. With the timer already stopped, nothing answers the box, so Cores_CreateNew never returns.

I want the timer to keep running until Cores_CreateNew returns. It should answer any visible form whose type name is MessageBoxForm by setting DialogResult to Yes. A filled flag keeps it from filling Cores_New a second time. I post the click with BeginInvoke instead of calling it directly, so the tick returns before any modal loop starts and later ticks can answer the question. I match on the type name "MessageBoxForm" rather than a concrete type, which I take to be the project's message box form. After the call returns, I stop and dispose the timer. The asserts on the Cores row and on myFrm_Cores stay unchanged.

Separately, I mark the class partial. New master parts tests in another file join MasterPartsTests so xunit treats them as one collection and does not run their windows in parallel with these. Those tests bring their own Click and RunAnswering helpers, so I should check for name clashes with helpers already in this class, such as Get and ANY.